The level-select screen's code uses names that mislead readers. In the input setup methods, the value returned by looking up the player-one gamepad device is called `PlayerIndex`. It is a device index, though, not a player index, and it sits right next to `Player1ControllerIndex`, so the two are easy to confuse. The bitmap built for each level tile is called `al`, which says nothing about what it is. I want these renamed so the code says what each value is, with no change to how the screen behaves. A sibling screen is getting the same clean-up.

Right now the level-select screen builds one `GUIBitmap` per level slot. There is one branch each for the always-selectable first level of world 1, levels already completed according to `SaveData.LevelInfo`, locked levels, and trial mode. Every branch names its bitmap `al`. Separately, `SetupInputMap` and `SetupInputMap2` each start by calling `InputManager.Instance.FindDevice("gamepad" + Game.Instance.Player1ControllerIndex)` and store the result in a local called `PlayerIndex`. That local then feeds every `BindCommand` call. The first method binds to the screen's own `InputMap`. The second binds to the player's map fetched through `PlayerManager.Instance.GetPlayer(...)`.

The trouble is readability, not behaviour. `FindDevice` returns a device identifier for the input manager. Calling it `PlayerIndex` suggests it is the player or controller slot. The real controller slot is `Player1ControllerIndex`, and `PlayerManager.GetPlayer` is called with that, not with the local. A reader could easily pass the wrong value to the wrong API. The PascalCase name also reads like a type rather than a local. `al` gives no hint that the object is a level tile.

For the device local I'm choosing `GamepadIndex`. A few lines below, `SetupInputMap2` already looks up the keyboard with `FindDevice("keyboard")` and stores it in `KeyboardIndex`. Matching that naming keeps the two device lookups parallel inside this file. The sibling screen is moving to `gamepadId` in camelCase, which is arguably more idiomatic for a local. But switching this file's casing would mean touching `KeyboardIndex` too, which widens the change beyond what's needed. Consistency within the method seemed more useful than consistency across files. For the bitmaps, `tile` says what the object represents on this grid. Each declaration lives in its own `if`/`else` block, so reusing the same name in all four branches is fine, just as `al` was.

The main risk in a rename like this is missing a reference. Each `tile` object is probably used after its initializer in the same branch, for example added to a parent control or stored for navigation. Every use inside each of the four blocks has to follow the new name. Otherwise the build breaks, or worse, a stray reference resolves to something else in scope. Likewise every `BindCommand` line in both input methods must switch to `GamepadIndex`. That includes the repeated bindings in `SetupInputMap2`, where Left, Right, LeftThumbLeft and LeftThumbRight are each bound to null more than once. I'm keeping that redundancy out of this pass, since it isn't a naming issue and deserves its own look. I'm also leaving the bound handlers, the null bindings, the existing comments and the keyboard section as they are.

Beyond this file, the companion screen gets the matching rename of its `playerControllerIndex` local to `gamepadId` in its own `SetupInputMap` and `SetupInputMap2`. It's worth a quick search for any other screens that copy this `FindDevice` pattern with a misleading name, so the clean-up is complete.

Nothing here should change runtime behaviour, so there is no new logic for a test to pin down. The build succeeding is the main check. Beyond that, the level-select screen should behave exactly as before. The D-pad and left stick should still move the selection, A should select, B should go back, and Y should still reach `OnYButton`. The first level of world 1, completed levels, locked levels and trial mode should each show the same bitmap they did before.